The sandbox entities in BaseGame don't build, or don't agree with each other, because each one checks the level's simulation state against a different enum. Some use FarseerPhysics.SimulationStatus.On, some SimulationStates.Running, some vxSimulationStatus.Started, some BaseSceneSimulationStatus.Running. There are also stale sprite-namespace imports. Every entity should test "simulation is running" the same way so gameplay behaviour stays consistent.

This entity counts frames in `count`. The counter resets to zero only once it passes 200 and `CurrentLevel.SimulationStatus` equals `FarseerPhysics.SimulationStatus.On`. Outside simulation it keeps climbing, so the glow pulse keeps cycling. The sibling entities spell the same idea several other ways: `SimulationStates.Running`, `vxSimulationStatus.Started`, `BaseSceneSimulationStatus.Running`. The level's status property has probably settled on one enum with a `Running` member, and the older names no longer resolve. I'll compare against `SimulationStatus.Running` everywhere. This file already imports `FarseerPhysics.Factories` but needs a plain `FarseerPhysics` import to use the short name, and I should check whether it has one.

I'm not adding a helper like `IsRunning` per entity. One enum comparison, repeated the same way in every file, is the smallest fix and keeps each file readable. I'll also drop the unused `TheChaoticWorkshop.SceneAssets.Sprites` using here and in its siblings.

The reset threshold of 200, the crate's 30-frame grace period and its acceleration limit of 21 all stay as they are. Tests should pin down that `count` resets only when the status is Running and the count is above 200, and that it keeps growing while editing.